The annual purchases query (Ene..Dic, totals and average) mixes years together. The operations database keeps every year's documents, so a month's figure adds up that month from all years. This happens for the per‑insumo report and for the per‑proveedor, per‑grupo and per‑clasificación reports. Insumos, suppliers, groups or classifications bought only in other years also show up as rows. The report should cover only the current operation year (modAno), both in its monthly amounts and in the rows it lists. Otherwise the yearly totals and averages it prints are wrong.

Right now the form builds its rows in one of three ways, depending on modRep. For 28 it reads vwComSug directly. For 29 it lists every insumo that appears in any purchase document (OpeDoc_Tip = 'C'). For each of those insumos and each month it runs sp_CompraMes and sums aCan with datMov.Compute. For 30, 31 and 32 it groups vwMov by supplier number, group or classification, and by aMes, with no condition on the year. Because aMes is only a month and BDOpe holds every year, January 2023 and January 2024 end up in the same cell. That is the whole bug. The "year" in the report is never applied.

For the vwMov reports, the simplest correct fix is in the SQL. I will add YEAR(aFec) = @Ano to each of the three WHERE clauses, using the vwMov.aFec qualification in the two queries that join OpeGpo or OpeTip. The value comes from CInt(modAno) as a parameter, not concatenated into the string. Filtering before GROUP BY also means a group or supplier that only had purchases in another year drops out entirely, instead of showing a row of zeros. The insumo list for report 29 needs the same treatment. Its IN subquery gets YEAR(OpeDoc.OpeDoc_Fec) = @Ano, so only insumos bought this year are listed. The parameter is added right after the SelectCommand is created for the list query. For report 28, vwComSug does not use @Ano. I expect an unused parameter on a text command to be harmless, but I should confirm that when running it.

The monthly quantities for report 29 come from sp_CompraMes, and I am not going to change it. The summary says its quantities match frmCom_ConsultarCompras.Carga_ComprasMes, so that procedure is probably shared. Changing its signature or semantics would ripple into that screen. Instead I will narrow what I sum. Compute accepts a filter expression, and the result rows carry aFec, so I will sum only rows where aFec >= #1/1/modAno# AND aFec < #1/1/(modAno+1)#. The half-open upper bound catches purchases on December 31 with any time part. Because both literals are January 1, the month/day order in the DataTable date syntax cannot be misread. If nothing in the year matches, Compute still returns DBNull, and the existing If(IsDBNull(...), 0, ...) keeps the month at zero. The comment above that line should also say why the filter is there.

There are a few edge cases. If modAno is not numeric, CInt throws, but the menu should always set it to the operation year. I should check that vwMov really exposes aFec. The view is defined outside this form, so it needs a look before I rely on the column. The aMes grouping stays as it is. Within a single year it is now exact.

The class summary should also say that the report covers only the operation year (modAno), so the next reader does not wonder why a year appears in the queries.

For the test, the existing SistemaTests scenario already builds documents dated 2024 and runs with modAno 2024. I will add a purchase document dated January 2023 with a distinctive quantity and price, F4 with 7 units at 10. The expectations for the annual reports should stay exactly as they are for 2024. That proves the 2023 document neither inflates January nor adds a row. It is worth checking this for both the per‑insumo path, which filters through Compute, and at least one vwMov grouping, which filters in SQL.